The menu seeding routine stores every button it creates in a local variable that is never read. Each button call overwrites the previous value, so the variable does nothing. It clutters the seed code and triggers an "assigned but never used" style diagnostic, which hides warnings that matter. I want the button seeding written as plain calls, with no throwaway variable. Seeding must create exactly the same sets, rows and buttons as it does now, and rerunning it must still find the existing records instead of adding duplicates.

The seeding method declares setID, setID1, setID2, setID3 and rowID, which it uses, and btnID, which it does not. The sets come from GetOrCreateSet. Each row comes from GetOrCreateRow with one of the set IDs. Each row then gets buttons through GetOrCreateButton, and every result is written into btnID. Nothing reads btnID between those writes or after them, and the method ends by returning true. So each assignment is a dead store. Analyzers flag this, and it suggests to a reader that the button ID matters somewhere when it doesn't.

The buttons are created as a side effect of GetOrCreateButton, which looks up an existing record or inserts a new one. Keeping the call and dropping the assignment therefore changes nothing at runtime. I considered writing each result to the discard `_`, which also silences the diagnostic. A bare call statement is already legal in C#, though, and the discard would add noise to nine lines without telling the reader anything new. I also considered leaving the variable in case a later button needs to refer to an earlier one, for example to nest a sub-row. Nothing here does that. If it's ever needed, a variable can be added at that point. So I remove the declaration and turn each assignment into a plain call statement.

rowID keeps being reused and reassigned, because each group of buttons genuinely needs the row it was just given. setID and its siblings stay too. The signature and return type of GetOrCreateButton stay as they are, since it may be called elsewhere and should keep returning the ID. I leave every argument untouched: names, positions, action types, action details, descriptions and image paths. Some of those values look questionable. Some buttons pass a set ID where a description seems expected, and a few labels don't match the set they open. Those deserve a separate look and shouldn't be slipped into a cleanup like this.

There isn't much that can go wrong. I need to remove the declaration itself as well, otherwise the compiler reports an unused local. I also need to catch every assignment, including the ones under the Admin, Developer and user rows, so nothing still refers to a name that no longer exists. A build with no errors and the diagnostic gone confirms both.

A test should pin down behaviour rather than the absence of a variable. After seeding an empty store, each row should hold the buttons it held before, with the same sequence numbers, labels and action details. Running the seed a second time should leave the button count unchanged, which confirms the get-or-create path still runs for every call now that results are ignored.